The command console that drives the game headlessly can only click objects, click at screen points, press keys and type text. It cannot move a control by dragging it, so things like the options window's volume slider handles cannot be tried from a script. I want a drag command that takes an object name and an offset, and it should be listed in the unknown-command help.

The command switch already simulates a click. It points at a target, presses button 0, steps a frame, releases and steps again. Dragging needs the same press and release, with a pointer move in between. So the new case splits the rest of the command into exactly three parts, which are a name and two numbers. It resolves the name with Engine.Find and parses DX and DY as invariant-culture floats, so a comma-decimal locale cannot misread them. If the count is wrong, the name is not found, or either number fails to parse, it prints a usage line and breaks.

The handle's start point comes from transform.position rather than from screen coordinates the caller supplies. That way the script only needs to know the relative movement. There is a frame after each step (point, press, move, release) so the input system sees a distinct press, hover and release. Separately, the two slider handles in the options window need fixed, separate positions, so a drag on one cannot land on the other. The help text in the default case also has to mention the new command. A test should drag the music handle sideways and check that the music value changes while the sounds value stays the same.